When the Telmera API is slow enough that the HTTP request times out, device authentication should not throw out of the client. It should come back as an ordinary Error result that carries the timeout message, the same way a refused connection does. Right now the timeout escapes to the caller like a cancellation, and the kiosk cannot report it.

In AuthenticateDeviceAsync, a bare catch (OperationCanceledException) rethrows every cancellation. An HttpClient timeout surfaces as a TaskCanceledException, which derives from OperationCanceledException, so this first catch takes it. The later filter that lists TaskCanceledException never gets to run for it. The fix is to add the filter when (ct.IsCancellationRequested). Only the caller's own cancellation then propagates, and a timeout falls through to the Error branch with the exception's message. I prefer this to catching TimeoutException by name, because that depends on how HttpClient wraps the inner exception. The caller's token is the real signal for which case this is.

CheckInCoordinator has the same pattern in two places: its check-in call and SafeAsync. SafeAsync needs the token passed in so it can apply the same filter. The test in this file should simulate a TaskCanceledException with a TimeoutException inside it. It should assert the Error status and the "The request timed out." message.